On the operation settings page, the logic toggles for relay 1, relay 2 and the combined relay show the wrong word. They are bound to the "logic negative" flags, so a checked toggle means negative, but it is labelled Positive, and the other way round. Users read the opposite of what will be sent. The page also still uses old member names for the dimmer output mode, contact mode, human sensor status and time-picker combo kind. Those names no longer match the current definitions that the other pages already use. The page should show correct labels and build against the current names.

Right now the page's resource setup gives `utbLogic1`, `utbLogic2` and `utbLogicCombi` POSITIVE_TEXT as `CheckedStr` and NEGATIVE_TEXT as `UncheckedStr`. These toggles are bound to IsLogicNegative1, IsLogicNegative2 and the combi equivalent, so a checked state means negative logic. That makes every label the opposite of the stored value. The contact-mode toggle next to them (input unchecked, output checked) looks right and I am leaving it alone.

There are two ways to fix the labels: swap the strings, or flip the binding or the bound flag. Swapping the two strings on each toggle is the smallest change and touches nothing that is written to the controller. Changing the binding would change what IsLogicNegative means on the data side, and that reaches the send path. So I swap the strings and add a short comment saying that checked means negative, so the next reader doesn't flip them back. The PWM frequency comment names IsPWMFreqLow. The property it should name is probably IsPWMFreq100Hz, and I will check this against the binding before correcting the comment. The behaviour there is already right: checked is 100Hz.

The bigger problem is names. This page still switches on `DIMMER_OUTPUT_MODE.WHITE_INCAN`, `CONTACT_MODE.OR_DIMM_1_LINE_OFF_1`, `HUMAN_SENSOR_STATUS.NONE`/`EXIST` and `ComboTimeKind.ONLY_HOUR`/`ONLY_MINITE`/`HOUR_AND_MINUTE`. The rest of the project is moving to INDIVIDUAL, BALANCE, COLOR_TEMP, DAYLIGHT, UNKNOWN, IN_SCENE, ABSENCE/PRESENCE, and HOUR/MINUTE/HOUR_MINUTE. The schedule page already uses HOUR and MINUTE and is moving from HOURMINUTE to HOUR_MINUTE. The same meaning applies here. The first dimmer mode is the one that shows `gridIndividual` and tooltip text A. The first contact mode gets tooltip text A for both relay 1 and relay 2. The two sensor states map to ABSENCE_TEXT and PRESENCE_TEXT. So each case maps one-to-one onto the new name. I rename the case labels only and keep the branch bodies as they are. I am not casting to the underlying numbers, because that would hide the next rename.

The time-picker handler has logic that must not change under the rename. An event whose changed part has index -1 is ignored, so clearing a combo never changes the stored time. If only the hour is chosen, an unset minute becomes 0, so hour 14 gives 14:00. The minute-only case does the same for the hour, and the hour-and-minute case fills both. Only the enum member names change there. The three event handlers must pass the matching new kinds, or a -1 check would look at the wrong combo.

Other files in the project are being brought to the same names. In one of them, `LightingControl` becomes a `using static`, and an `MP` alias for `MainWindow` is added. I am adding the same `MP` alias here so the pages stay consistent. The XAML bindings for the logic and PWM toggles still need a look to confirm the property names the comments now claim. I also need to search for any other use of the old enum member names across the remaining pages.

A test should pin down four things. With IsLogicNegative1/2/Combi true, the toggles show NEGATIVE_TEXT, and with false they show POSITIVE_TEXT. A DimmingOutputMode of INDIVIDUAL shows `gridIndividual` and tooltip A. ContactMode1 and ContactMode2 of IN_SCENE give their A tooltips, and ABSENCE and PRESENCE set the matching status label. The time picker should keep its current behaviour: -1 is ignored for each kind, and an hour alone stores minute 0.